The game data holder reads nearly all of its configuration and server values through secondary property names that say nothing about what they hold. Examples are CommonData.otk, oth and otl, reward.ࣅ, and SELDANOR.Generic.pda.pad. These names exist only as pass-through aliases on CommonData, the SELDANOR generic wrappers and a few data types. That makes the holder hard to read and keeps a layer of duplicate properties alive. The holder should read each value under the name its owning type really declares. Behaviour must stay exactly the same, so that the alias properties can be deleted.

Today GameDataHolder gets the first party, starting gold and jewels, friend-point bonuses, anonymous name and party limit from CommonData through properties such as otk, oth, otl, otm, otn, otg and ࠈ. These are thin getters that return TROOPS_PARTY, GOLD, JEWEL, GET_FRIENDPOINT_FROM_HELPER, GET_FRIENDPOINT_FROM_FRIEND and similar values. The server sections read SELDANOR.Generic through pda, pdi, pdk, pdl, ࣀ and ࢼ, and their fields through names like pad, ࠀ, ࢂ, ࢰ and ࠌ. The alias blocks in the wrapper classes say outright that they exist only because GameDataHolder reads the same keys under other names. Nothing is wrong at run time. The cost is readability, plus a set of duplicate properties that must be kept in step with the real ones.

The fix is to point every read at the declared member, then drop the aliases. On CommonData that means TROOPS_PARTY, GOLD, JEWEL, GET_FRIENDPOINT_FROM_FRIEND, GET_FRIENDPOINT_FROM_HELPER, ANONYMOUS_NAME and USER_MAX_PARTY_NUM. On the server wrappers it means basic, profile, offenseParty, slot, jewel and pvp, with their real fields: barracksLvl, defenseLvl, plantLvl, rank, fameExp, gold, vsMedal, stamina, friendPt, the recover dates, userName, publicUserId, homeTownArea, livingArea, mainPartyNo, offensePartyMax, troopsMax, itemMax, guardianMax, leftOverJewel and isTutorialDone. The same applies on the smaller types. StageClearReward becomes Medal, Gold and Piece. The crystal info becomes NoPlant and DefenseGuardianNo, the guardian info becomes No, the tutorial data becomes Uid, the new game data becomes StepFirstNo, and StageInformation becomes ConditionClearStageNo. I could keep the aliases and just tidy the holder, but then both names live on. The point is to have one name per value.

Behaviour has to stay identical, so every rename must land on the value the alias actually forwarded to. The CommonData block confirms this for otk, oth, otl, otm and otn. The step-progress loop adds CommonData.otn to freeJewel, and otn forwarded to GET_FRIENDPOINT_FROM_FRIEND, not to JEWEL. So that read becomes GET_FRIENDPOINT_FROM_FRIEND even though the variable is a jewel count. Likewise, totalFame accumulates from reward.ࣅ, which I take to be Medal. For the reward, crystal, guardian, stage and SELDANOR mappings I still need to check each alias body before deleting it, because a swapped pair would compile cleanly and quietly change results.

Some reads keep names I'm not touching here, such as leader.qbs, tutorialData.ࡲ, TelretiaOnlineProc.eeb and the ShareTutorial.ࠅ chain. Those stay as they are. The tutorial quest-get uid array is reached through a different field name, ࡢ. I need to confirm that this is the same array that CheckTutorialQuestGetTroopUids reads. Resetting four slots to 0 only works as the "not yet recorded" marker if both sides use the same array.

Beyond this file, CityMain and other scripts move off their own aliases in the same pass. The alias getters then come out of the SELDANOR wrappers and the CommonData partial. Any remaining caller of a removed alias breaks the build, so a full compile is the first check. It also means a search for each removed name across the project is needed before deleting it.

For tests, the build itself pins down that no alias is still referenced. Beyond that, I want a check that the server setup produces the same state from a fixed Generic payload. That covers the barrack, defense and plant levels, the castle rank, the party index, where mainPartyNo 0 or below maps to index 0, and the party max and name. It also covers fame, gold, vsMedal, stamina, jewel and friend points, plus the recover dates. The offline step setup should still clamp negative starting gold and jewels to 0 for steps above 0. It should still add the friend-point value per cleared stage, and still skip Piece for stage key 1.